Integrators can only drive the sketch program when it is hosted inside their own process. They need to start it as a separate program and drive it from outside. Exit must also leave the program running when the integrator's closing handler refuses the close.

Today SketchClient is a plain object that wraps the RibbonHostForm. It is used in-process, and Exit both closes the form and disposes it. I want the client reachable from another process over .NET Remoting, so the class has to derive from MarshalByRefObject. That way the integrator gets a proxy and not a serialized copy. Disposing right after Close is wrong once the integrator's sink can refuse the close. If the closing handler says no, the window must stay alive and usable. Disposing it unconditionally would tear down a window the sink chose to keep.

So Exit should only call form.Close and let the normal close path decide. If the close goes ahead, the window ends and the program with it. I'll document that on Exit. The tests should check two things. A refused close leaves IsAppRunning true and Sketch still answering. An allowed close ends the program, and the sink hears OnApplicationClosed.